In the loop that gathers keychain identities with a private key, the local for each certificate is called `ri`. The name says nothing, so the filtering and sorting code is harder to read than it needs to be. Give it a descriptive name and keep the behaviour exactly as it is.

For each `NativeHandle` in `identities`, the loop builds a `KeychainCertificate` with `FromIdentity`. It skips the entry if the result is null or lacks a `Certificate` or `PrivateKey`, and otherwise adds it to `identitiesWithKey` keyed by the handle. Afterwards the handles are ordered by `X509Certificate2.FriendlyName`. The abbreviation `ri` is unclear and does not match the type it holds, so a reader has to look up its declaration to follow the null checks. I'll rename it to `certificate`, which matches the type and how it is used.

This is a rename only. The null checks, the `continue`, and the dictionary insertion stay the same, and the sort that follows is untouched. The variable is local to the loop, so nothing else in the file or project refers to it and no other code needs changing. Behaviour does not change, so no new test is needed. Existing tests of identity listing and sort order should still pass unchanged.